The admin factory for customer interests no longer builds against the customer interests service, because the service's filter parameters for viewed-product queries were renamed. The dashboard and per-product listings need to compile and keep filtering by date range as they do now.

In the factory, two listing methods call the service with named arguments startTimeUtc and endTimeUtc, passing the parsed start and end date values. The service interface now names these date bounds createdFromUtc and createdToUtc. It describes them as minimum and maximum record creation dates, with null meaning all records. Because the calls use named arguments, the old names no longer resolve and compilation fails. The values are already UTC-adjusted start and end dates, so only the argument names need to change. Switching to positional arguments would also work, but the call has several optional parameters next to each other, and a later reorder could silently swap them.

The other arguments, productId, storeId, customerViewedTypeId, pageIndex and pageSize, already match the interface names and stay as they are. The admin controller's export call is being renamed in the same way. Other callers of the service still need to be checked. A test should confirm that a date range typed into the search model still limits results to records created inside it, and that leaving the dates empty returns every record.